The quest numbers in the rankings are wrong. Wherever quests count, in the overall player score, the overall guild score, and the per-player and per-guild quest categories, the figure comes from how often a quest was answered rather than how often it was actually completed. A player or guild that takes quests and never finishes them climbs the board anyway. The rankings should reward completed quests only, counted the same way for players and guilds and in the overall scores, so the leaderboards reflect real work done.

Today every place in the ranking code that involves quests sums the `answered` field over a quest list. That happens in `PlayerOverall`, where the sum is weighted by "missoes", in `GuildOverall`, and in the `p_quests` and `g_quests` cases of `PlayerValue` and the guild equivalent. So the quest term measures acceptance, not completion. The quest records also carry a `timesDone` counter, and that is the figure the leaderboard should show. The weights, the other stats and the rounding to long all stay the same. Only the summed field changes.

I am swapping the field at all four sites instead of adding a separate "completed" category next to the old one. The categories are already named as quest tallies, and players read them as "quests done". A second category would leave the misleading one in place. Changing the overall scores and the single-category values together keeps them consistent: a player's quest column and the quest share of their overall score come from the same number. I also want the player and guild sides to match, since a guild's quest count should mean the same thing as a player's. Before relying on it, I should confirm that `timesDone` is incremented wherever a quest is turned in, for both personal and guild quests, and that it is saved and loaded with the rest of the data. Saves written before the field was kept would otherwise rank everyone at zero for quests.

The test cases follow from that. A player with answered quests and no completions should get zero in `p_quests` and no quest contribution to `PlayerOverall`. Completing a quest twice should add two times the "missoes" weight. The guild side should behave the same way through `g_quests` and the guild overall score.